In CmbCompteDebut_ValueChanged, the local variable that holds the model-based filter clause is named `str`, which says nothing about its purpose. Rename it so readers can see at once that it carries the model filter fragment. Filtering behaviour must stay exactly the same.

The handler builds a filter fragment from CmbModele.Value. When the value is null, or anything other than "1" or "2", the fragment is empty. For "1" or "2" it adds a ModeleNormalSimplifie condition. The fragment is appended to "Existe <> 1" and assigned to four binding-source Filter properties. Right now the fragment lives in a variable called `str`, and right next to it sits `reqstr`. Two near-identical names like that make the method harder to scan and easy to mix up.

I'll rename `str` to `filtreModele`, which matches the French naming used elsewhere, and update every assignment plus the concatenation. I'm not restructuring the nested if/else or touching `reqstr`, to keep the change purely a rename. The variable is local, so nothing outside the method is affected. A check should confirm the four filters still come out the same for null, "1", "2" and other values.